When a chicken is spawned in the catch scene, two things go wrong. If any egg ID for the current catch level has no egg data, the egg IDs and their weights fall out of step, and the weighted pick can return the wrong egg. Separately, the chicken's target end point is never the last free end point. Egg choice should match the configured weights, and every free end point should be reachable.

Right now `cockEggs` is the full list from `GetCatchEggs` for `mCatchLevel`. `eggWeight` only gets an entry when `GetEgg` returns data. So a single missing egg shifts every later weight onto the wrong ID before the lists go into `RandomItemByWeights`. I'll build both lists together: for each egg ID, keep the ID only when its data exists, and add its weight at the same time. Then the lists always have the same length and the same order. If no egg has data, both lists are empty, and the existing comment says that case already means no egg or animator is made. The stale comment about the mismatch has to be rewritten to match.

For the target point, I'm going on the basis that `UnityHelper.RandomRange` with ints excludes its upper bound. Under that, `Count - 1` never picks the last entry, so I pass `endPointList.Count` instead. The float drop roll in ApiHelper is moving to `RandomRange(0f, 1f)` for a similar reason: an int range over 0 to 1 would probably only ever give 0. I still need to confirm `endPointList` can't be empty at this point. Tests should pin two things down. First, a catch level with a missing egg still picks IDs according to the right weights. Second, every end point can be chosen as the target.